The detailed personnel report breaks when it is generated. The table it fills only declares some of the columns that its row builders write. Those builders are PersoaneRowRaport_2_46_02 with its earlier versions and, for the other posts, PersoaneCumulRowRaport_2_46_02 with its base. When a builder writes a value into a column the table lacks, filling the table fails and no report comes out. The report's table should accept every column the builders write, while the columns it already declares keep their present types. Then the report can be produced again for both kinds of rows.

GetRaportPersonalDetaliiSchema creates a DataTable and adds a fixed set of columns through ComputeUtil.AddDataColumn. Each call gives a name, a caption, a type and a flag. The set ends with the SporArt16L153_2022Pr, CoordonatorPracticaPedagogica and IdNomSursaFinantare fields of PersoaneRowRaport_2_46_02. The row builders write many more names than this, for example Nume, Prenume, CNP, Functia, the many Spor…Pr and Spor…Cuvenit pairs, the seniority fields, and the L2022 salary columns from PersoaneCumulTable. A DataRow indexer raises an error for a name its table lacks, so the first missing column probably stops the whole report.

The cause is that the schema and the builders have drifted apart. The builders write columns that the schema method does not declare. I don't want to fix this by changing the builders so they skip unknown columns. That would silently drop data the report layout may need. The schema is the right place to fix it.

I could give every missing column its exact type, the way the existing calls do. The builders write values of several types, though: strings, decimals, booleans and counts. Typing about a hundred columns by hand risks a wrong type that fails in the same way at runtime. So I keep one array of the names the 2_46_02 builders and their bases write, and add each name as a typeof(object) column, passing true for the final flag as the neighbouring nullable columns do. Typed columns that already exist stay as they are. The loop skips any name that Columns.Contains already finds, so SalarBaza and the other typed columns keep their types and no duplicate-name error comes up. Where names already exist as constants, such as the Columns.SporPenitenciar…, SporStresPersMedical…, SporArt16L153_2022… and PrevActualImpozit names and the two PersoaneCumulTable fields, I use them rather than string literals. That way a rename carries through.

For the cumul posts, the base builder already names its columns as constants on PersoaneCumulRowRaport_2_19. Copying them into the array would drift again, so I read its fields by reflection and keep only literal ones, casting each value to string. This relies on those public constants all being strings. A non-string constant would make the cast throw, so I should check that class. GetFields with no arguments returns only public fields, so a private constant there would not be picked up. I concat the two sources and let the Contains check remove any overlap between them. The array is static readonly, so it is built once. The reflection runs each time the schema method is called, which is probably cheap next to building the report.

Some names in the array look odd, such as "+11_ Salariu tarifar/ indemnizatie lunara" and the long Legea 153/2017 caption-like name. I keep them exactly as the builders write them, because the match must be exact. The two report schemas for PersoaneRowRaport_1_14 in another file have the same kind of gap and get a similar fix there. Other schema methods with their own builders probably need the same check.

A test should build a row with PersoaneRowRaport_2_46_02 and with PersoaneCumulRowRaport_2_46_02 into the table this method returns, and check that no exception is raised. It should also check that columns declared before keep their original DataType, that no column name appears twice, and that each name from PersoaneCumulRowRaport_2_19's constants exists in the table.